The chapter 4 periodic-table lab (TorsaTra._SSC.Chemistry.Ch4.Periodic.TableLab) has no automated tests. Its nine parts are history, the table itself, electron configuration, trends, groups, the CO2 lab, the flame test, formulae and the detective game. None of them is exercised headlessly, so a broken button path, a wrong caption or a script exception can ship unnoticed. I want one small behavioural test per part. Each should drive the real UI through the existing test runner, check the key visible result a student would see, and confirm that no script exceptions were raised.

The test class already drives other labs through `Run.Start` with `--add` and `--field` arguments. Each test then feeds scripted input such as `frames`, `click`, `type` and `set`, inspects rendered text with `run.Show`, and ends by asserting `run.ScriptExceptions` is zero. The periodic-table lab is selected by its `part` field, running from 0 to 8. Nothing currently starts it, so every part is untested. The gap is coverage, not a defect in the existing tests.

I'll add a small local helper, `Table(int part)`. It starts the lab with `TableLab.part` set, so each test states only its part number and its interaction. A shared fixture would not fit, because every test needs a fresh run in a different part, and the existing pattern already uses one `Run` per test. Each test drives one representative interaction and checks the one piece of visible state that proves it worked. Full snapshots would break on every cosmetic tweak.

Here is what I'll pin per part. For the history part (0), choosing the second option should show a triad model where Br appears and one mass reads "?". For the table part (1), typing "Fe" into the search should fill the detail with the name Iron, a melting point of 1538 °C and a radius of 126 pm. For configuration (2), setting the slider to 17 and picking period 3 and group 17 should put the success marker on the note card and show 3p⁵ in the configuration. A companion negative test picks period 2 and group 1 and expects no success marker, so the check cannot pass by always accepting. For trends (3), the caption should start in pm and switch to kJ/mol after choosing the second trend. For groups (4), dropping potassium should change the note and mention "K-". For the CO2 lab (5), the first action button should move from the CaCO₃ step to a "2: " step. For the flame test (6), picking the sixth salt should name BaCl₂ in bold. For formulae (7), choosing the second option and acting should produce MgCl₂ with the success marker. For the detective (8), asking for a clue should make the second clue, highlighted in #FFD43B, appear where it was absent before.

Several timing and formatting cases need care. Animations such as the potassium drop, the CO2 step and the formula build need enough frames before checking, so I give 120, 30 and 400 frames respectively rather than a single frame. Rich-text captions wrap numbers in tags, so most string checks go through `Plain`, which the file probably already uses to strip or normalise markup. Checks that look for raw tags, such as the note-card marker and the clue colour, stay on the unprocessed output. The note card's success marker is an opaque string that I match as-is. For potassium I compare the note before and after, so the test proves the note changed rather than merely that it contains text.

The object paths rely on the lab's hierarchy names: "History Panel/Choices/Choice Buttons/Button#2", "Action Bar/Button#4", "Formula Ask/Options/Button#2" and the like. Those names still need a check against the lab's actual scene before I rely on them. Nothing outside the test file has to change if they match.

Together the tests should establish that every part loads and responds to its main control without script exceptions. The wrong-period case additionally guards the configuration check against false acceptance.